The DX filter tests spell out the same long expression in several places to ask whether a spot of a given call on a given frequency gets past the filter. That expression resolves the country and converts kHz to MHz against the browser's band table. It should live in one place, so the tests read clearly and a future change to ChkDXFilter's inputs touches only one spot.

Right now the two filter tests in DialogTests, and one in WatchTests, each build a local `passes` lambda. Each calls browser.ChkDXFilter with the country from CTY.GetCountry(callsign, browser.CTY) and the frequency from Misc.GetMHz(freq, browser.Band, browser.cntBand). The copies are identical. The duplication is the only problem: if how a spot is evaluated ever changes, every copy has to be edited the same way, and one could drift.

I'll add one public function in the shared Shipped test module. It takes the frmBrowser, the callsign and the frequency string, and returns the same Boolean. I'm keeping the per-test `passes` lambda as a thin wrapper over that function, so the assertions stay as short as they are. Because browser is passed in explicitly, each test still sets DXfilter and CntDXfilter, or saves through the dialog, before asking. The behaviour should be unchanged, so the existing assertions on calls such as W1ABC, JA1ABC, ZL1ABC, PY2ABC and VK2ABC at their frequencies already pin it down. They only need to keep passing. The WatchTests copy should probably switch over too.